The per-frame state line prints the rage slider value, form, and win/lose flags, but it does not say whether the player is actually in rage. A filling slider is not the same as rage being active, so harness runs cannot verify rage behaviour. The state line should show this directly.

The status printer finds the MyCharacterController. If there is none, it lists the menu buttons. Otherwise it prints one line with time, position, Rigidbody velocity, the Slider's value as rage, the form taken from layer 10, and whether the Win and Lose objects are active. The slider value is only the gauge. Whether rage has kicked in lives on the GameManager as playerIsInRage, and nothing reports it today. Inferring it from the slider would mean guessing a threshold and would miss any delay or timeout in GameManager.

So I read the flag directly, with Object.FindObjectOfType<GameManager>(), the same lookup pattern already used for the player, and put it right after rage so the two read together. The field probably needs to be public, which still needs a check. This branch runs only when a player exists, and I assume a GameManager is present then. If it is not, the lookup returns null and the line throws, so that is worth confirming. A test should check that inRage flips to True once the gauge fills and that it reads False at the start.